The generic delegate helpers in G2Utility are now grouped in a static class named GenericDelegates. This view code that imports them must keep compiling. The runtime resource view must still register with the panel service through the standard .NET Func, not through the project's own delegate of the same name.

This file imports RENNOTIX.Tools.G2Utility.GenericDelegates as a namespace. It passes new Func<DockWindow>(GetViewInstance) to RegisterDockWindow under the name "RuntimeResourceView", and that Func means System.Func. GenericDelegates now has to be imported with using static, which brings its nested Func<R> delegates into scope. The parameterless Func<R> has the same arity as System.Func<TResult>, so with System probably also imported, the bare name becomes ambiguous and the file stops compiling. The nested Func also puts the result type first. Where the argument count matches, the same spelling can mean a different signature, so silent rebinding is a risk too.

I write System.Func<DockWindow> at this call site. I keep the static import because other code in this file probably still uses the helpers, such as VoidFunc, unqualified. The same clash appears in the other files that switch to using static: FindEntities, RegisterEntityCategorySelector and LazyResourceChooser. Each spot needs a look. A clean build is the main check. A test should also confirm that the panel service still gets a factory for "RuntimeResourceView" that returns GetViewInstance's window.